Components hand the shared IFC model to their entity constructors under many different alias names. Examples are YSys.aDatabase, IfcBIMSettings.c_SchemaIdentifier and Constants.IfcGuid. This makes it hard to see which model an entity is created in. Every component should refer to the one shared document model by its single canonical name.

Here the cost schedule component builds its IfcCostSchedule with YSys.aDatabase as the model argument. Other components do the same job through different aliases. Some, like the actor role, person and schema check, use YSys.aDatabase as well. Others use names such as PluginInfo.DefaultOwnerHistory, Global.IfcInstanceId, Constants.IfcGuid or IGY.GGSetup.Global.MyActiveSchema. Many of these names suggest an owner history, a GUID or a schema rather than a model. In the alias file, each alias is a plain getter returning GHConstants.ifcModel, or rvtModel for the Revit ones. So the behaviour is the same, but reading the code misleads.

I can point each call site directly at GHConstants.ifcModel. An alternative is to keep the aliases and pick one of them, but that keeps the indirection that causes the confusion. Once an alias has no callers left, I can delete its partial class from the alias file, as with AppIdentifierIFC, ggNames and IfcHelper. For YSys.aDatabase and the other aliases, I still need to check whether any callers remain before removing them. A test should show that the built schedule still belongs to the same shared model as its IfcProject.